Hit handling on the Lansquenet robot no longer matches its base agent. The shootable pawn type that agents receive as the attacker has changed, so this override no longer compiles against its base. It needs to match again, with the same hit behaviour as before.

LansquenetAgent_Robot overrides OnHit with the attacker typed as Ixvovik.Pawn. It forwards to base.OnHit with isCrit forced to false, Ixvovik.StrikeType.None, zero extra strike, and needLockBlood false. The shared pawn is now a Pawn class in the global namespace, built on HObject. The override must take that type or it no longer matches MercenaryAgent's signature. AIBoss_Eye gets the same correction. I am writing plain Pawn rather than adding an alias. That resolves to the global Pawn even if a Pawn type remains in Ixvovik, because types in the global namespace are found before those brought in by "using Ixvovik".

While I am here, I am dropping the "Assert = global::Assert" alias. This file probably does not use it, but I need to search for Assert before removing it. I am also writing StrikeType unqualified, as the parameter default already does. BodyType stays qualified. The forwarded arguments do not change, so crits and lock-blood stay off for this robot. The test is that the project builds, and that a hit on the robot reaches the base with isCrit and needLockBlood false.